The payment page exposes its selected payments as a read-only list that can never be replaced. The till's own payment view models need to hand the page a fresh list of selected payments. Any bindings on the page should then pick up the new list. A null list must not leave the page without a selection collection.

Today PaymentPageViewModel holds _selectedPayments as a readonly field, and SelectedPayments is a getter-only expression property. The page can only edit the one list it created. Nothing outside can swap it for another, and no change notification is ever raised for it. The till-side payment view models need to supply their own list. They also prune entries from it in place, probably through a RemoveAll helper for ObservableCollection. So I make the field writable and give SelectedPayments a setter that raises RaiseNotifyPropertyChanged(nameof(SelectedPayments)), so that UI bound to the property rebinds to the new instance.

A null value is replaced with an empty ObservableCollection. That keeps the page's own uses of the list from meeting null, though the till code still checks for null defensively. I leave SelectedRefundMethods read-only, because nothing asks to replace it.

A test should cover three things. Assigning a new list fires the property-changed event and the getter returns that same instance. Assigning null leaves an empty, non-null collection. It also still needs a check that handlers hooked to the old collection's CollectionChanged are not moved to the new list when it is replaced.